The Groundwork planting compatibility code carries small readability problems. It declares a throwaway local only to receive an out value it never reads, and it builds its own one-off set of binding flags to look up the Groundwork compat transpilers. Other parts of the mod are getting clearer names at the same time. I want this code tidied the same way, with placement and payment behaviour left exactly as it is.

Today the placement check declares `float ignored` just so it can call `planting(piece, out ignored)`, then never reads the value. In the hook setup, a local constant named `patches` spells out Public, NonPublic, Static and DeclaredOnly binding flags. It is used only for the two `compat.GetMethod` lookups of `RequirementsTranspiler` and `PlacePieceTranspiler` on `Groundwork.CraftFromCompatSystem`. Neither thing is wrong, but both add noise. The name `patches` is also misleading, because it describes what the methods are for, not what the flags select.

I'll pass a discard to `planting` and drop the local. For the lookups I'll reuse the `statics` flags that the file probably already defines, so there is one definition instead of a second copy. Before swapping, I need to confirm that `statics` has the same members, including DeclaredOnly and NonPublic. If it differs, the lookups could start matching inherited methods or miss private ones. Then the `MissingMethodException` would fire, or the wrong method would be patched. The null check and the exception message stay as they are. A test should pin down that both transpilers still resolve against Groundwork, and that `planned` is still set from `planting`'s return value.